Dragging letters has several release bugs. A touch that starts on empty space and lifts over a letter changes that letter, shrinking it although it was never picked up. A letter dropped where another letter lies nearer the camera is not handled at all, so it is neither placed nor sent back. When the system cancels a touch, every letter reacts instead of only the dragged one, and the dragged letter stays enlarged. A cancelled drop into a twin's second slot also lands in the wrong place. Release and cancel should behave the same, and only for the letter being dragged.

In the `TouchPhase.Ended` branch, the release counts only when `m_Collider == Physics2D.OverlapPoint(touchPos)`, meaning this item's collider is the one under the finger. That test fails in both directions. When another collider lies nearer the camera at that point, `OverlapPoint` probably returns that one, so the dragged item misses its own release. It keeps the 1.5x scale and is never checked against a slot or sent back. The opposite case also goes wrong: a touch that began elsewhere and lifts over an item runs the release code for that item and divides its scale by 1.5. The `Canceled` branch has no ownership test at all, so every instance runs the slot checks. It also never undoes the 1.5x scale. In the `rightPlace2` case it always snaps to `rightPosition` and clears the twin's `rightPlace2`, even when the item sits at the second slot.

The item already records that its drag began in `touchStarted`, so I'll use that flag as the ownership test for both Ended and Canceled. A collider hit test cannot tell which item the drag belongs to. In Canceled I'll return early when `touchStarted` is false and divide the scale by 1.5. I'll also compute `nearFirst` from the offsets to `rightPlace` before the slot checks. When the item lands at the second slot, it goes to `rightPlace2`'s position and the twin receives `rightPlace` as its `rightPlace2`, which the comments say is what release already does. The card drag script in another file gets the same `touchStarted` guards on Ended and Canceled.

The tests should pin down two cases. A drag that starts off the letters and ends on one must leave that letter's scale unchanged. A letter dropped onto another letter moved nearer the camera must come back at its original scale, and the other letter's `DragScript` must stay enabled.